The custom-properties template editor control no longer builds. It still refers to the old Chinese-named template-type enum member for custom templates, and that member is no longer available. The control should build again while still loading and saving custom-property templates under the same type, so existing templates keep working.

Right now the control looks up the existing template by name with `TemplateType == (int)TemplateTypeEnum.自定义` when an old name is passed in. It stamps the same value on the template before saving. That member no longer resolves, so the file fails to compile. The matching member on `JSON.GTA.Ali.Entity.TemplateType` is `CustomProperties`. I am adding a using alias for that type instead of a plain namespace import, because other namespaces pulled into this file may probably expose a type with the same name. Some sibling controls are given the same alias as well.

The key edge case is stored data. Templates are compared and saved as int values, so `CustomProperties` must have the same numeric value as the old member. Otherwise, saved templates stop matching in the `FirstOrDefault` lookup. That lookup then returns null and `.CustomProperties` throws. I still need to check that value. A test should load a template saved under the old type and edit it without error.